Deleting a property set today removes its definition row and its labels, but a top-level set that has its own table leaves that table behind in the database. Such a deletion should also drop the set's table, so orphaned tables stop piling up. The whole deletion should succeed or fail as one unit.

Right now DeletePropertySet removes the PropertySetTables row and the "PropertySet" translations, then calls SaveChanges. Apart from invalidating the cached set afterwards, that is all it does. A set with no ParentId whose GetEntityType() returns null probably has a dynamically created table of its own, named after the set, and nothing drops it. I'll load the set into a local before removing it so I can still read Name, ParentId and GetEntityType() after the save. Then I'll issue a DROP TABLE through ExecuteSqlCommand, quoting the name with DynamicDbContext.QuoteName. Child sets and sets backed by a mapped entity type must keep their tables, because those are shared or owned by code.

The metadata delete and the DROP have to be atomic. If the DROP fails, the set's row should not be gone while the table remains. So I'll wrap both in a DbContextTransaction from context.Database.BeginTransaction and commit only at the end. InvalidateCachedPropertySet stays after the using block. A test should cover three cases. Deleting a top-level dynamic set removes its table. Deleting a child set leaves the table alone. A failing DROP rolls back the row and the translations.